When the logs page is navigated away from and then back to, it stops showing new log entries. Clearing, snapshot reloads and auto-scroll to the end also stop working. This happens because the page drops its view-model hookups on unload and never regains them. The page should keep updating live every time it is shown, and must never process an event twice.

Right now OnPageUnloaded detaches the scroll suppressor and unsubscribes OnLogsSnapshotLoaded, OnLogsBatchAppended, OnLogsCleared and ScrollLogTextToEnd from the view-model, because the view-model can outlive the page. OnPageLoaded only reattaches _scrollSuppressor, and the comment even notes that a later Loaded does not subscribe the handlers again. A cached page instance that unloads and then loads again is left deaf to the view-model. The subscriptions probably also happen in the constructor, so the first Loaded comes after they already exist.

I want OnPageLoaded to resubscribe all four events. If I simply add them there, the first load doubles each handler. Every batch would then append twice and every clear would run twice. Moving all subscription out of the constructor would be cleaner, but it means touching the constructor and trusting that Loaded always fires before any event arrives. Instead I unsubscribe each handler in OnPageLoaded and then subscribe it, so the operation is idempotent whatever happened before. Removing a handler that isn't attached is harmless for C# events. I also update the unload comment. A test should load, unload and load a page again, then raise each view-model event once and assert that each handler runs exactly once.